This screen's code-behind has comments that cite external tracking references ("Fix IMS 88479905", "This behavior is required by qc 85256708") and a note that begins "By fix this bug". These references mean nothing to someone reading the code without access to those trackers. They add noise and date the code. Please clean up these comments so the remaining notes explain the code on their own. Runtime behavior must not change.

The code has several comments that point to outside trackers and explain nothing locally. `MainGrid_ColumnDragCompleted` has one just above `MainGrid.MainGrid.UpdateLayout()`. Two nearly identical blocks call `BackupUserSettingOnOldColumns` and then `BuildData`, and each carries a "Fix IMS 88479905" line and a NOTE that starts "By fix this bug". The method that returns `assayNames` has a "qc 85256708" line right before `assayNames.Sort()`. A reader without tracker access learns nothing from these references.

I'll delete the bare reference lines. The NOTE in both blocks holds a real constraint: the assay summary grid must bind to one VALVARIAAssaysViewModel, and its child VALVARIAAssayViewModel indexes stay in sync with the ItemSource of Assay.Collection. I'll keep that text and drop only the "By fix this bug" lead-in, so the note stands as a plain statement. I could expand the other removed references into explanations of why `UpdateLayout` or `Sort` is needed. I'm not confident of the original reasons, though, and an invented rationale would be worse than none. The code that follows each comment already shows what it does, and that code stays as it is.

Only comments change, so nothing compiles differently and no test is needed beyond confirming the build still succeeds. I'll also search the file for any other lines that mention these two reference numbers, so none are left behind.